The enemy shell collision scripts, and several other scripts that spawn objects, carry compiler-warning noise. They cast a Transform's position to Vector3 when it already is one. They store Instantiate results in locals that are never read, such as the final death-explosion instance. In places they read a PlayerPrefs value into a string that is never used. These warnings bury real problems in the console and make the code harder to read. The goal is to clear this clutter without changing gameplay: the same explosions at the same positions, the same damage, and the same sound behaviour.

In EnemyBulletCollisionlevel2, every shell hit spawns smallExplosion at the player tank's position and destroys it after 0.9 seconds. The shell itself is destroyed too. When GameControllerScript.maxHealth drops to 0 or below, the script also spawns smallExplosion1 and sets the shared EnemyBulletCollision.isPlayerDestroyed flag. Each of those spawns passes GameObject.Find("Player Tank").transform.position through a (Vector3) cast. That cast does nothing, because transform.position is already a Vector3. The death explosion is assigned to a local, smallExplosionInstance1, which nothing reads afterwards, and the compiler warns about it.

The fix is purely cosmetic. I drop the redundant casts. The death explosion becomes a bare Object.Instantiate call with its return value discarded. I keep the (Transform) cast and the smallExplosionInstance assignment for the ordinary hits, because that value is used to schedule the 0.9-second Destroy. I could instead keep the local and mark it used, or suppress the warning with a pragma. Either choice keeps noise in the file for no gain. The instantiated object is never referenced, so discarding the return value states the intent honestly.

The same patterns appear elsewhere, so those files get the same treatment. EnemyBulletCollision has identical casts and an unused death-explosion local. It also reads a "Sound Status" string into str twice and never uses it; the sound check actually reads the "Sound" int, so both reads can go. In rocket1, Start assigns a rocket instance to an unused Object local. In Drone, three hit branches store droneExplosion instances in spawndroneExplosion without using it. Further files probably share these patterns and still need a look. I have to be careful with the Drone branches. Each one must keep its SetActive(false) call, the first two must also keep their counter or XP update, and each must only lose the dead assignment.

No test should see a behavioural difference. A check should confirm that a shell hit on level 2 still spawns one small explosion at the tank's position, destroyed after 0.9 seconds. It should also confirm that health still drops by 20 per hit, and that at zero health the death explosion still appears and isPlayerDestroyed is set. The explosion sound should still play only when "Sound" reads 0. Rebuilding with the warnings visible should show that these particular ones are gone.